When a new game starts, the menus (the objects tagged "Root") are not put away properly. GameMain tries to hide them, but they come up afterwards in the wrong state, so the first screen shows the wrong thing. The first screen should be the intended one, with the other menus hidden.

Right now BuildGameMain builds the data objects first: GameManager, which loads the save, and then Prizes. It goes on through the rest of the scene, down to the sounds and ShopReceiver, and only calls BuildMenus(p) at the very end. Start order probably follows creation order. If so, GameMain's startup runs before the menus' own startup, and the menus' startup undoes the hiding. I could make GameMain hide them later or add an ordering rule. It is simpler to build the menus first so they start before GameMain puts them away. That leaves the data-first order for everything else unchanged.

I still need to check that BuildMenus and the menus' own startup do not look up objects that now get created after them, such as GameManager. A test should start from a fresh save, play the first-start steps, and check that only the expected menu shows on the printed screen.